When the host page sends back data that cannot be read, such as text that is not valid Base64, the host call still waiting for that answer should fail with the read error. It must not hang or swallow the error, because then the caller never learns what went wrong.

HostPageCallHelper<T> pairs an Execute call, which starts work and waits, with an Invoke call that delivers the page's answer through a callback. An earlier test already covers Invoke(true, ...) failing the call with an InvalidOperationException. No test covers the callback itself throwing while it reads the answer, least of all when the answer arrives on another thread. The likely risk is that the converter's exception escapes Invoke before the pending result is completed, so the waiting Execute stays blocked. I plan to catch the conversion failure inside Invoke and put it on the pending call as its exception, so Execute rethrows it. Sending it only back to the invoker is not enough.

The test runs Execute inside Task.Run and starts Invoke from a separate task, so it exercises the cross-thread path. It tolerates Invoke rethrowing a FormatException to its own caller, because the invoker also gets the error in that case. It waits at most 5000 ms. If the call never finishes, Wait returns false and Assert.Throws fails instead of hanging the test run. GetBaseException unwraps the nested AggregateException and pins the cause as FormatException. The ContentWizardHost tests add the same case, so that helper probably needs the same fix. I still need to check whether the two helpers share code.